The camera follow script stores the position it eases toward in a local named `newPosi`. The name is cryptic and does not say what the value is: the point the camera is damping toward, whether that is an offset from the player, a fixed framing for one of the gates, or the default offset for any other target. I want this local to have a clear, descriptive name. Camera behaviour must stay exactly as it is. This is part of a wider pass that replaces vague local and method names across the project.

In the follow update, once a target exists, the HUD is not paused and `follow` is on, the code builds a position vector. For a target tagged "Player" it is the target position plus an offset of 0, -1.4, -14. Each named gate ("Gates 1" through "Gates 5" and "Gate End") gets a hardcoded vector with z of -8. Any other target gets its own position dropped by 1.4 on y. That vector is then fed to `Vector3.SmoothDamp` together with `currentVelocity` and `damping`. The only thing wrong is the variable's name. `newPosi` reads like a typo and hides the fact that this is the destination the smoothing moves toward, not the camera's new position this frame.

I'm calling it `targetPosition`, which matches how the SmoothDamp parameter is usually described and how the same idea is named elsewhere in this rename pass. It can't be confused with `target`, which is the Transform, or with `transform.position`. I'm not touching the branch structure, the hardcoded gate coordinates or the damping comment, since reworking them would turn a pure rename into a behaviour change.

The variable is local to this block, so nothing outside the method refers to it and no other code needs updating. The risk is a missed occurrence, and the compiler would catch that. No new test is needed. At most, a check that the camera still settles on the same positions for the player and for each gate target.